In the shipyard, the destination list for a voyage shows the wrong market prices after you switch ships. Open a grain-and-tea ship's buy or sell panel, back out, then open a fish-and-meat ship. The rows in the destination selection list still show the first ship's goods. Each row should always show the price lines (PriceA and PriceB) for the goods of the ship currently opened. Players use these rows to choose where to send a ship, so stale goods and prices lead them to pick the wrong port.

The destination rows under PanelE/SelectPoint/AllPoint are driven by the PerPointShip script on the PerPointShip prefab. Each frame its Update calls UpdateData and then UpdateShow. The setup in initData, which probably works out which ship is open and which two goods that ship trades, does not run from Update. So once a row has settled on grain and tea, it keeps labelling its price lines "粮市价格：" and the tea line. That stays true even when the panel is reopened for a ship whose kind is "1" (fish and meat). The rows outlive the ship that first filled them, and nothing makes them look again.

I have two options. One is to make the shipyard panel destroy and rebuild the destination rows, or push a refresh into them, whenever a different ship's LookBT is pressed. That touches the panel's open and close flow and risks missing one of the several paths into the selection list: BuyBT, SellBT, and the exits in between. The other is to have PerPointShip call initData at the top of Update, before UpdateData and UpdateShow. That keeps the row self-correcting whatever route brought the player there, and it matches how the row already refreshes its data and display every frame. I am taking the second option.

I still need to confirm that initData is safe to run every frame. It must not add listeners, instantiate children, or reset anything the player has typed or chosen each time it runs. If it does any of that, the repeated parts have to be split off from the part that reads the current ship's goods. I also need to check that it copes with the moment before any ship is selected.

The tests need ships of different kinds, which the current helper cannot provide. OpenShipyard takes a count and always adds kind "0" entries to MainLoad.ShipHave_now. I am changing it to take the kinds as a params list of strings, so each berth gets a level-1 ship of the named kind. The existing callers that passed 1 become "0", and the ones that passed nothing still get an empty shipyard. The Voyage helper always clicks LookBT on card 0 of PanelA. It gains an optional ship index, defaulting to 0 so current callers are unchanged.

The new test opens a shipyard holding a "0" ship and a "1" ship. It opens the buy panel for destination 2 on the first ship and expects PriceA to start with "粮市价格：". It then backs out through the buy panel's ExitBT, the selection list's ExitBT and PanelC's ExitBT, and opens the buy panel for destination 2 on the second ship, where PriceA must start with "鱼市价格：". Those two checks show the buy panel follows the chosen ship. The test then exits the buy panel and steps a frame.

The assertion the fix exists for comes last. The reused row at index 2 of the selection list's Content must now show "鱼市价格：" in PriceA and "肉市价格：" in PriceB. That is exactly where stale grain-and-tea labels would have survived. The test ends by asserting Engine.Errors is empty, which also catches any exception that running initData every frame might throw.